The game code is hard to follow in places because names don't match what they hold and some loops are written awkwardly. The field named starSpinSpeed is really an angle that keeps growing each frame and feeds the star rotation. A local named sun in the collectible hit-test sits next to a separate sun object, which makes it unclear which one is meant. The loops over the four gamepads step with a long-hand increment. I want these tidied so the code reads truthfully, with no change to how the game plays or looks.

Right now the update loop adds 0.02f to starSpinSpeed every tick, and the menu draw code divides it by 500 to use as the rotation for the two star sprites. So the value is an accumulated angle, not a rate. Calling it a speed invites someone to treat it as a constant or to scale it by elapsed time on top of what it already does. I'm renaming the field to starSpinAngle and fixing its comment. That means the declaration, the increment here, and both spriteBatch.Draw calls in the drawing code all change together, or it won't compile.

In the HUD click check, the foreach over mySunCollectibleList names its loop variable sun. The class also has a sun object (the draw code reads sun.position, sun.rotation and sun.starAlpha), so inside that loop sun.position reads as if it meant the main sun. Renaming the loop variable to sunCollectible makes clear we are testing the cursor against each collectible, within the same distance of 35. The behaviour stays the same. The three loops that check PlayerIndex.One through PlayerIndex.Four use playerIndex = playerIndex + 1, and playerIndex++ on the enum does the same thing and is the usual form. The bound stays at <= PlayerIndex.Four, so all four pads are still polled for Start or A.

This is a pure refactor. I'm keeping it to renames and equivalent syntax rather than changing logic, such as making the spin time-based, so that review stays trivial. Nearby cleanups in other files, such as dropping redundant casts and an unused SceneTexture field, fit the same pass. There's nothing new to unit-test. The checks are that the build succeeds with no leftover references to the old field name, that the stars still rotate at the same rate on the menu screen, that the intro can still be skipped from any pad, and that clicking a sun collectible still registers as a HUD click.